The fader packet code writes and matches the raw byte 0x63 in three places, with a comment naming it PanelCommands.GetFaderMultipleControl. That name does not match how the command is really used, since fader levels are both parsed and sent with it. The command byte should come from the shared panel command definitions, as other panel code now does for LED levels, so the wire protocol is defined in one place.

Right now the parser's switch matches the literal 0x63 for fader entries. These are two-byte type/value pairs, read only when the stream length reaches Size. The outgoing path uses the same literal for the first header and for each continuation header once a 60-byte chunk fills. The comment names the command GetFaderMultipleControl, which is misleading when we also write fader levels with it. If a value ever changed, three copies could drift apart. The LED level writer in the other panel code is moving from 74 to PanelDefs.PanelCommands.SetLevelLeds, so I'll follow the same pattern and use (byte)PanelDefs.PanelCommands.FaderLevel everywhere.

The case label needs the explicit byte cast. It has to be a constant of the switch's type, and an enum member never converts implicitly to it, even when the enum is byte-typed. I still need to confirm that FaderLevel exists in PanelCommands and equals 0x63, or I'd silently change the protocol. The chunking, the 60-byte limit, the six bytes per fader and the odd-byte handling stay untouched. A test should round-trip a fader update: check that the emitted header byte is 0x63 in every 64-byte block, and that a packet carrying 0x63 still fills the incoming fader values.